Cube calculations that use the TASK or PB operations currently cannot build a column expression. They should behave like an unknown operation and leave the expression empty. The grids also need one shared spelling for the sum and average operations (absolute sum, relative sum, moving average, yearly average), because they compute those themselves rather than through an expression.

claDataColumnExpression builds its column expression through a set of private Construire_* methods, such as Construire_Complement, and then returns _DataColumnExpression. The expression-building routine probably dispatches on _Operat to one of these methods. There is no method for the TASK operation or for the PB operation, so those two cases cannot be wired into the dispatch. I don't know what expression either operation should produce. Rather than invent a formula, I'm adding Construire_APwApTPaAPeATC and Construire_Vendeur with empty bodies, so the expression stays empty exactly as it does for an unknown operation. The first name is unclear, but it is the one the dispatch needs. I still need to check that the dispatch actually calls these two methods, and that _DataColumnExpression starts out empty for them.

For the sums and averages, I'm putting the operation names "Sum", "SumRelative", "AvgMove" and "AvgYear" as public constants on this class. The grid code can then compare against them instead of repeating string literals, and those call sites still need updating. A test should check two things: a TASK or PB operation gives the same empty expression as an unknown operation, and each constant matches the operation name that cube definitions really use.